Loading these XML files rewrites the source file on disk as UTF-8 whenever GetFileEncoding returns anything but UTF-8. That includes the system default encoding, which is probably what comes back when no byte order mark is present. Files that carry no BOM for a non-UTF-8 encoding should be left untouched on disk.

ConvertUtf16ToUtf8 asks GetFileEncoding for the file's encoding. If the result is non-null and not Encoding.UTF8, it reads the file with a StreamReader using that encoding and rewrites it. The comment at the load site says the file is modified on disk whenever its detected encoding differs. GetFileEncoding probably falls back to Encoding.Default when it finds no recognizable BOM, though I still need to confirm that. If it does, plain files with no BOM count as "different from UTF-8", and every such file gets converted and rewritten for nothing. A name like ConvertUtf16ToUtf8 suggests the rewrite was only ever meant for files whose BOM marks another encoding.

I could change GetFileEncoding to return null when there is no BOM, but other callers may depend on its current result. I'll keep the fix local instead: also skip the conversion when the result equals Encoding.Default. I'll update the comment so it says the rewrite is driven by the byte order mark. One edge case: on runtimes where Encoding.Default is UTF-8, it is a UTF8Encoding without a BOM, so it does not equal Encoding.UTF8 and the new check still skips the conversion. A test should check two things: a UTF-16 file with a BOM is still rewritten, and a file with no BOM keeps its bytes.